The floor table settings dialog has two faults. Typing a ratio that is not a number, such as "1:50", and pressing OK throws, and the column list has already been changed by then. Once the column list is empty, the dialog cannot even open again. I want a bad ratio to show a message and keep the dialog open with the settings untouched. An empty column list should open as an empty grid.

When the form loads, it calls dgv_SelectionValue.Rows.Add(iCountSelection) whatever the count is. A DataGridView will not add zero rows, so a user who moves every column out of SelectionValue and confirms can never open the dialog again. Adding rows only when the count is above zero fixes that, and the loop after it already does nothing for zero. The ratio problem is in SetParaValue. It clears SelectionValue and rebuilds it from the grid, and only then parses DrawRatio. Non-numeric text therefore throws after the list has been replaced. I could reorder SetParaValue, but that would still throw, and btn_OK's DialogResult of OK would close the dialog anyway. Instead, btn_OK_Click checks tbx_DrawRatio with double.TryParse first. If that fails, it shows "请输入正确的绘制比例!", sets DialogResult to None so the form stays open, and returns before SetParaValue runs. The summary comments on SetParaValue and btn_OK_Click need to say this. The liner-map dialog has the same two patterns: its layer grid and its insert point and ratio boxes. It gets the same guards.

A test should move the only column out, enter "1:50" and press OK. It should then assert that exactly one message appears and that SelectionValue still holds the original column. Next it enters "50" and presses OK, and checks that the list is now empty and DrawRatio is 50. Finally it reopens the dialog and checks that the grid has zero rows.